The Android clipboard helpers create a fresh Java bridge object on every copy or paste and never release it. Repeated clipboard use therefore piles up native references until finalization happens to run. Each call should release its bridge object as soon as the call finishes, with the same clipboard behaviour as now.

Both static helpers, the copy method and GetClipboardText, construct an AndroidJavaObject for "jp.co.peltalin.clipboardplugin.ClipboardPlugin", make one call on it and drop it. AndroidJavaObject holds a JNI global reference and is IDisposable. Dropping it leaves that reference alive until the garbage collector finalizes the wrapper. Wrapping each instance in a using block releases the reference deterministically. It also covers the path where jo.Call throws: the exception still reaches the caller, as the existing comment says, but the object is disposed on the way out.

I could cache one instance in a static field instead. That would change lifetime and threading assumptions, and the comment describes per-call creation, so I keep per-call creation and scope it. Returning from inside the using block in GetClipboardText is fine, because the string is marshalled before disposal. The "copyFromCllipboard" spelling must stay as is, to match the Java side. A device test should confirm that a copy followed by a read returns the same text across many iterations.